Doc comments in the barcode settings code are squeezed onto one line inside the summary tags. Other comments in the project use the multi-line summary layout. They should follow that same layout so the source reads consistently. Wording and behavior stay unchanged.

The summary comments on BarcodeSettings, BarcodeRule and BarcodeRule.Encode each put the opening tag, the text and the closing tag on a single line. The Settings class in the Properties namespace uses the same single-line form, and I am reformatting it alongside. The usual C# convention places the opening tag on its own line, the text on the next, and the closing tag on a third. That is what the IDE generates when you type triple slashes, and it keeps diffs cleaner when a description later grows to several lines. I am changing only the layout. The text of each summary, including the mention of Properties.Settings.Default.BarcodeSettings and the Code 39 start/stop note, stays word for word.

This is purely cosmetic. Encode still wraps the value in asterisks, and the Rules list and the properties are untouched. Nothing behaves differently, so no test needs to change. A build can confirm the XML comments are still well formed. Other single-line summaries elsewhere in the project probably need the same treatment and are worth a look.